Two button handlers for the extended measurement functions ("Linie_Versatz" and "Linie_Erweitern") carry needless clutter. One has redundant casts in a format call. The other has a single-use temporary boolean. Tidy both so they read cleanly, with behaviour left exactly as it is.

In the Linie_Versatz branch, the handler fills txt_Maßeingabe.Content through string.Format. It casts cultInfo to IFormatProvider and boxes the absolute value of m_dVerticalOffsetPointOrLine to object by hand. Both casts are probably unnecessary: if cultInfo is a CultureInfo, it already implements IFormatProvider, and the compiler boxes a double for the object argument without help. Dropping them should pick the same overload and give the same text, but I still need to confirm the declared type of cultInfo. In the Linie_Erweitern branch, the result of StartExtendedFunctions goes into a local named erg that is read only once, by the following if. That call can move straight into the condition.

Neither edit changes what runs or in what order. StartExtendedFunctions is still called exactly once, and SetMessureBTNState is still set to Green only when it returns true. I'm not touching other handlers that may have similar patterns. A quick check is enough: the offset field should still show the culture-formatted absolute value, and the measure button should turn green only on success.